In the membership card payment flow, the local variable that holds the points earned from a payment is named `decPoints`. The `dec` prefix suggests a decimal, but the variable is an `int` produced by truncating the scaled amount, and it means "points earned by this payment". That misleads anyone reading the code that updates the points log and the card's total and available points. Rename it so the name says what it holds, in every place it is used. Behaviour must not change at all: the same numbers get logged and added to the card.

The code works out points as the paid amount divided by 100 and multiplied by the configured rate `cModel.Sconfig_Value`. It turns that into a string and cuts off anything after the decimal point. The comment gives the example of 250 at a rate of 10 becoming 25. The result goes through `Convert.ToInt32` into a variable called `decPoints`. That value then feeds several places: the log model's `MPlg_ExistingPoints` and `MPlg_UsePoints`, the existing card's `Mcps_TotalPoints` and `Mcps_AvailablePoints` when a record already exists, and the same two fields on a new `Model_ErpMemberCardPoints` when it doesn't. The problem is only the name. "dec" reads as decimal, yet the type is `int` and the value is the increment earned by this one payment. That matters here, because the same block also deals with the card's existing available points, and a vague name makes it easy to mix up "points earned" with "balance".

I'm choosing `earnedPoints` because it says what the value is: the points added by this payment. That matches the existing comment that the log records only the points added by this payment. I'm not changing the truncation method or the type. Truncating through the string is odd, and so is the implicit conversion of the `int` into the model properties. But touching either would change rounding and conversion behaviour, and that is not what's being asked. Keeping this a pure rename means the values written stay the same.

Every use of the variable has to change together: the declaration, the two log assignments at creation, the `MPlg_UsePoints` reset in the existing-record branch, the two additions to the existing card, and the two assignments in the new-record branch. Missing one would fail to compile, so the compiler catches any partial rename. The variable is local to this block, so nothing outside it can refer to it. I'll still check the enclosing method for another local already called `earnedPoints`, which would clash.

Since nothing observable changes, a test should fix the current results in place. Take a payment of 250 at rate 10 against a card with no points record, and check that both the new record and the log show 25. Take the same payment against a card that already has available points, and check that `MPlg_OriginalPoints` is the prior balance, `MPlg_ExistingPoints` is the prior balance plus 25, `MPlg_UsePoints` is 25, and both card totals go up by 25.